The comments on SpeedLimitType and the other extensible enumerations describe extension decoding wrongly. They say DecodeEnumValue passes the extension number through unchanged and ValueOf then decides. In fact the extension index is read and -999 comes back in its place. A reader could expect an extension index that happens to equal a known code to decode as that named value. The comments should match what decoding does, so nobody builds on that mistaken belief.

When the extension bit is set, the extension branch of DecodeEnumValue reads the index with DecodeSmallNonNegWholeNumber. In the sibling enumerations, such as the AddGrpD lane type and the DSRC one, that branch then assigns __UNDEFINED and returns it. I still need to confirm that the SpeedLimitType branch does the same. The header, the comment inside DecodeEnumValue, and the Decoder summary all say the raw number is kept until ValueOf. The __UNDEFINED summary goes further and claims both decode paths yield only non-negative numbers. That cannot hold if the extension path returns -999. The Location_tech Decoder comment even says extension numbers 0 to 9 come back as named instances, which is the misreading this rewording guards against.

I am correcting the documentation rather than changing the code to return the raw index, because passing the index through would change results. In Location_tech, an extension index of 0 to 9 would then collide with a root code and come back as a named instance. Returning __UNDEFINED keeps the end result the same: ValueOf sends the __UNDEFINED given for any extension index to the shared undefined instance. The fix is mostly wording, and it has to be applied the same way across every enumeration class that has this pattern. A test should set the extension bit with a small index that equals a root code, such as 0. It should check that DecodeEnumValue returns -999 and that Decoder yields the undefined instance, not the named one.